When an AlignWithCamera object has no target transform, it drifts further away every frame. The camera-relative offset is added to its position again on each update instead of being applied once. The object should stay at its base position plus the current camera-rotated offset, without drift, even as the camera turns.

In the fast path, if TargetTM is set, the code snaps transform.position to the target. That resets the position each frame, so nothing builds up. Without a target, it sets transform.position to transform.position plus Camera.main.transform.rotation * Offset. The result is written back into the same position it reads from, so the rotated offset is added again every frame, and the object creeps off along the offset direction. The fix is to remember the offset applied last time and take it away before adding the new one. Then the base position is kept and only the current rotated offset sits on top of it.

I could instead store the starting position in Awake. That breaks if something else moves the object at runtime, so subtracting the previous offset suits this code better. When a target is used, the stored offset should go back to zero so that a later switch to the offset path starts clean. A test should check that with a fixed camera the position settles at base + rotated Offset after many frames. It should also check that rotating the camera moves the object without accumulating.